In the method that builds the EDI structure tree, several local names do not match what they hold. The dictionary of opened loops is called as if it held only top-level loops, but nested loops are stored in it too. The SE, GE and IEA trailer nodes are named "header", "footer" and "bottom", and the SE trailer is not a header at all. These names mislead anyone reading or changing how loops are given parents or how trailers are attached. The names should say what each variable holds, and the generated tree must not change.

The method walks the segments in line order. The ISA, GS and ST cases open builder nodes, and the SE, GE and IEA cases make bold trailer nodes and add them to the matching builder. Any other segment ends up in the default case. There, when the segment starts a new loop, StructureGeneratorHelper.FindCorrectParentNode picks a parent from a dictionary keyed by LoopStandard. The new loopBuilder is then stored under its loop standard. That dictionary is cleared in the ISA, GS and ST cases, so loop parents are tracked per transaction set.

The dictionary is called topLevelNodes, but every loop the default case opens is written into it, nested ones included. The comment beside the write says later segments of the same standard overwrite the entry, so that nested loops attach to the most recent instance of their parent loop. A reader who goes by the name would expect only top-level loops to be stored, and could "fix" that, which would break nesting. The trailer locals are worse. The SE node is called header, even though its text reads "Transaction Set Trailer (SE)". The GE and IEA nodes are called footer and bottom, which gives no hint of which trailer each one is. I'll rename them to loopNodes, transactionSetTrailer, groupTrailer and interchangeTrailer. Each name then states its level and its role, and matches the text of the node it holds.

I thought about going further, for example pulling the three near-identical trailer blocks into one helper. I also thought about changing the dictionary so it really holds only top-level loops. The first is a separate refactor that is worth doing on its own. The second would change which parent FindCorrectParentNode returns, and so change how the tree nests. That is the opposite of what I want here. A pure rename keeps behaviour exactly as it is, and the review is easy.

In C#, a local declared in one switch section is in scope for the whole switch block. So the new trailer names must not clash with each other or with any other local declared in the other cases. transactionSetTrailer is close to transactionSetBuilder but still distinct. I still need to search the method for any existing groupTrailer, interchangeTrailer or loopNodes before renaming. Each old name has to be replaced at every use. For the dictionary that means the declaration, the three Clear calls, the argument passed to FindCorrectParentNode, and the indexer write. For each trailer it means the constructor, the AttachValidationErrors call and the Nodes.Add call. If I miss one, the build fails, or the code binds to some other variable.

Nothing outside this method has to change. The parameter of FindCorrectParentNode may have a name that echoes the old one. Renaming that parameter too would be consistent, but it is optional, and it is worth a look so the two names agree. The comments near these lines already talk about loops and trailers, so they still read correctly. The node text strings stay as they are.

Tests should show that the tree is the same before and after. Take a sample interchange with nested loops, say one repeated parent loop with child loops under each instance. Check the node text, the order of children, and each loop's parent. Check that SE, GE and IEA trailers are the last children of their transaction set, group and interchange. Use a file with two interchanges or two transaction sets, so the per-set clearing still keeps a later loop from attaching to a parent from an earlier set. A case with validation errors turned on should confirm that errors still attach to the right trailer nodes.